The handler in TakeoverPanel that checks the takeover password and code and then calls "/users/change" is hard to read. Its local variables carry meaningless names such as @int, @string, string2, text2 and dictionary2. One variable called buttonText actually holds the dialog title, and a second dialog gets its own numbered name. Anyone reviewing the three-failure lockout or the response handling has to trace each value to learn what it means. The variables should have names that say what they hold, with no change at all to what players see or to the stored preferences.

The handler first checks inputPassword.value and inputCode.value with IsPasswordRegexOk. If either fails, it builds a DefaultDialog from two localized strings, data_transfar_12 and data_transfar_13. The first goes in the second argument slot of DefaultDialog.Instantiate and the second in the third. The variable holding data_transfar_12 is called buttonText. The dialog's only button is added separately with the literal "OK", so that value is really the title and the other one is the message. The name buttonText is wrong here, and it is wrong again in the lockout dialog, where it holds Menu_DataTakeover_Error.

The lockout block reads Config.TakeoverCodeInputTimes into @int. When that value is 3 or more, it reads Config.TakeoverCodeInputNextDateTime into @string. If that string is non-empty and parses to a time before DateTime.Now, the counter is zeroed and written back. A second `>= 3` check then shows the failure dialog. That dialog re-reads the same preference into string2, splices it into Menu_DataTakeover_Failure3Time in place of %%DATETIME%%, and names the dialog defaultDialog2. In the request callback, the parsed response is called dictionary2 and is used for access_token. None of these names says what the value is. That is the whole problem.

My plan is to rename only. The counter becomes inputTimes, and both reads of the unlock time become nextDateTime. Each dialog's strings become title and message, and the response dictionary becomes result. I'm keeping the argument order to Instantiate exactly as it is, so the title and message slots receive the same localization keys as before. I'm not pulling the dialog construction into a helper or merging the two `>= 3` checks, even though the repeated shape suggests it. Either would change structure, and the goal is readability with identical behaviour.

Scoping is the main thing to check. The two blocks that read the unlock time are sibling if-blocks, so declaring nextDateTime in each is legal C#. The same holds for title, message and defaultDialog in the validation branch, which returns early, and in the lockout branch. I need to check that no enclosing scope already declares title, message, result or defaultDialog, because C# rejects a local that shadows another local. Inside the request callback, result has to be checked against locals of the outer method, since lambdas cannot redeclare them either. I'll leave list, dictionary and the old_device_id loop alone apart from the existing comment. Renaming them isn't needed for this task.

Nothing outside this method should need changes. These are locals, the PlayerPrefs keys come from Config and stay untouched, and the localization keys are the same strings. The delegates passed to AddButton keep their bodies, including gameObject.SetActive(false) in the lockout case. The existing comments describe behaviour rather than variable names, so they stay accurate.

A test should pin down that nothing observable moves. With an invalid password or code, the dialog's title should come from data_transfar_12 and its message from data_transfar_13. With TakeoverCodeInputTimes at 3 and an unlock time in the past, the counter should be stored as 0 and the request should proceed. With a future unlock time, the failure dialog should show that time inside the yellow markup, and lblErrorMessage should be set. With no saved time and a count of 3, the lock should remain as it does today. After a successful response, GameMaster's access_token should equal the response's access_token.